Code that sets or checks GenericResponse.State, GetDeliveryOrderResponseItem.RowType and GetSinglePicklistResponseItem.RowType compares against bare ints. Give these values readable shared names, for both success/failure and each row kind, so callers stop hard-coding 0, -1, 1 and 2 and the meaning stays consistent.

State on GenericResponse is a plain int, where 0 means ok and -1 means failed. The RowType fields on the delivery order and single picklist items are ints too. Their meanings exist only in people's heads and in scattered literals. The manual delivery and lookup replies use an "Ok/Error" vocabulary for the same state, so I want two names that resolve to the same numbers, not two sets of values that could drift. ResponseResult therefore refers to ErrorState's constants instead of repeating 0 and -1.

I'm using static classes of const ints, not enums, because the DataContract fields are already int. Changing them to enums would change the wire shape and every caller. Consts compile to the same values, so existing serialized data is untouched. Delivery rows are 0 for an article and 1 for text. Picklist rows are 0 for a plain article, 1 for a package row and 2 for a structure row. The two RowType sets overlap numerically but mean different things, so they stay separate. Existing call sites with literals probably still need to be switched over. A test should pin each constant's numeric value.